The kinds of content a module can hold are labelled in code as "document" and "programmable task". Course designers and the rest of the product call them "theory" and "calculation tasks". The mismatch makes the module services hard to follow and invites mistakes when new features are written against the product's wording. The component kinds should carry the product's names everywhere the module services branch on them, including removing units, building unit reports, and listing or autocompleting units not yet in a module. Existing modules must keep working exactly as before.

This service dispatches on a module's ComponentType in four places. When units are removed from a module, a switch routes the ids to the matching repository, and the Document branch also deletes questions tied to the removed documents. When a unit report is built, the Document branch is the only one that passes moduleId to the order builder and the repository query. When listing units not yet in a module, and when autocompleting them, an if-chain on the type returned by GetComponentTypeAsync picks the document, training, sequence-task or programmable-task variant. Any other value falls through to an exception. The logic is sound. The member names Document and ProgrammableTask are what no longer match the domain, which speaks of theory and calculation tasks.

I am renaming the enum members themselves and following the compiler through every use, not adding aliases. C# allows two enum names with the same value. But a switch that lists both becomes a duplicate-case error, and leaving both names in circulation keeps the confusion the rename is meant to end. I am deliberately leaving the repository, entity and method names alone: ModuleDocumentRepository, ModuleProgrammableTask, GetNotIncludedInModuleProgrammableTaskUnitsAsync and the others. Renaming them reaches into persistence mapping and is a separate job. The dispatch stays branch-for-branch identical. Only the case labels and comparisons change.

The main risk is stored data. Modules probably persist their component type as an integer, and the new course-tree query in the course repository casts ComponentType.Theory and ComponentType.CalculationTask to int. So the renamed members must keep exactly the numeric values Document and ProgrammableTask had. I need to check the enum declaration for that and make sure nothing reorders it. If anything serialises the enum by name, such as JSON contracts or front-end code, it would break on the rename and needs a look too.

Other services switch on the same enum and must move with it: the designer service's unit, group and count paths, and the module-components listing. One of them currently matches ComponentType.Question on a branch that builds both documents and questions. That branch belongs under Theory, but I should confirm that whatever value Question carried is accounted for, and that no stored module still holds it. Otherwise that module would now reach the default exception path. Some usings become unused in touched files and can go.

A test should cover each of the four types. Deleting, reporting, not-included listing and autocomplete should each reach the expected repository. The extra question deletion and the moduleId-aware ordering should still happen only for Theory. A module stored with the old integer value for documents or programmable tasks should read back as Theory or CalculationTask. An out-of-range type should still raise the exception.